The player child controller no longer matches the data and ability APIs it depends on. The costume, ability, skill, stage and state-controller members it reads have been renamed or reshaped elsewhere, so the file no longer lines up with them. Jump input is also gated on the wrong condition. It accepts a jump only in the end-of-jump state and while the hero is not hidden. The intended rule is that a jump starts only once the player has landed and is running, and never after the battle has been left. Jump height, post-jump speed, hurt-throw speed and the jump gold bonus should come from the current ability and skill values.

Right now `JumpEvent` lets a jump through when `this.State == PlayerState.endOfJump` and the role move model's `MoveState` is not `HeroMoveState.hide`. The comment says this is meant to stop a jump from restarting mid-air. In practice it ties a new jump to the tail of a previous one rather than to the player being on the ground. What I want is the player in `PlayerState.run`, with the move model's `State` not equal to `RunState.leave`. The move controller is moving to the same vocabulary: its landing check now compares `CurrentState` against `PlayerState.run` and the battle unit's `State` against `RunState.NULL`. Using `run` plus "not left" keeps the two controllers consistent.

The other edits in this file follow the renamed members. On the costume config, the family id becomes `ShopId` instead of `StoreId`. This applies in the item handling, `AddOtherPlayer`, and the initial save setup. In the item path, the costume's `ShopId` is still compared against `item.StoreId`, because only the costume's field changes and the item keeps `StoreId`.

The ability values also move. `HeroCombatModel.upSpeed`, `speedAdd` and `throwSpeedAdd` become `CurrentAbility.Height`, `JumpAfterSpeed` and `HurtThrowNum`. The move controller reads `CurrentAbility.StartSpeed` the same way, so all ability data comes from one place. The skill bonus that turns into battle gold on a jump comes from `jumpRatio` instead of `territoryAdd`, which fits a jump-triggered reward better. The stage is read through the `CurrentStage` property, which the hurt path already uses, not through `GetSelectedStage()`. The save-animation setup is called through `SaveAnInit`.

`ResetOnRoleLost` calls `m_StateCtrl.OnStopAllState()` instead of `ResetToDefaultState()`. The state controller already calls `OnStopAllState` at the start of its own state entry, so it is the existing way to tear down the current state. I need to confirm it leaves nothing half-initialised before the role's sprite is hidden and the lost-role flow continues. A full reset would also re-enter a default state, which seems wrong for a role that is being removed.

Edge cases on the jump. The `CurRoleInfo == null` early return stays in place. The post-jump speed path keys on `CurRoleInfo.Id`, so that guard still matters. With the new gate, a second jump input mid-air should be rejected because the state should no longer be `run` during a jump. I still need to check where the state is set on takeoff and on landing, so that the old "no restart mid-air" guarantee really holds. An input arriving after the battle has moved to `RunState.leave` must be ignored even if the player state still reads `run`. The rise still takes 0.5 with zero distance and still calls `HeroJumpFinish` for the fall. Only the height's source changes.

A test should pin down several things. A jump is accepted in `run` with a non-leave move state, and rejected in `endOfJump`, in other player states, and when the state is `leave`. The vertical target passed to `MoveTarget` equals `CurrentAbility.Height`. Gold added on a jump equals the truncated `jumpRatio` when a skill is present and nothing otherwise. The fly speed after a throw-hurt is `HurtThrowNum` plus the tool value. Family ids come from `ShopId`, and `AddOtherPlayer` branches on them the same way as before.